The login and loading flow sends requests to the server using bare numeric ids. It uses 2 for the visitor HTTP call and 10, 11, 12 and 54 for the socket calls that load player data, create a player, enter the game and fetch sign-in data. Nothing at the call site says which request a number means. It is easy to pass the wrong id or to let it drift from the packet being sent. I want each call site to state its request id by name, tied to the request or HTTP method it belongs to, in every screen that makes these calls.

Right now the loading flow passes magic numbers to BaseController. The visitor request calls GetHttpConnection(2, …). Loading player data, creating a player, entering the game (twice) and requesting sign-in data call GetSocketConnection with 10, 11, 12, 12 and 54. Each number has to agree with the packet object passed beside it: LoadPlayerDataRequestPacket, CreatePlayerRequestPacket, EnterGameRequestPacket, SignInDataRequestPacket, and the VisitorRequestPacket on the HTTP side. Nothing in the code ties the two together. A reader has to know from elsewhere that 12 means "enter game." The callbacks then cast the reply, either with `as` or with a direct cast, so a wrong id shows up as a null reply or an InvalidCastException rather than a clear mistake. The sign-in call matters most, because player data is saved to the local DB only when that request succeeds.

For the socket calls I plan to use the id that belongs to each request packet type, through a static `id` on each request class such as LoadPlayerDataRequestPacket.id. That puts the packet's identity in one place, and the argument reads as the same type as the object next to it. I still need to confirm that each of those request classes exposes a static `id`, that its values are exactly 10, 11, 12 and 54, and that its type fits GetSocketConnection's first parameter. For HTTP I'm using a HttpMethodId enum cast to int (CLIENT_VISITOR here). HTTP ids describe endpoints rather than packet classes, and the other HTTP callers need the same names: CLIENT_LOGIN, CLIENT_REGISTER, CLIENT_UPDATE. I'm not putting a static id on the HTTP packets, because the RequestProtocol used for update checks is a different kind of object, and an enum keeps those four endpoints together. The cast keeps GetHttpConnection's int signature unchanged.

The main risk is a value mismatch, since the behaviour must stay byte-for-byte identical. CLIENT_REGISTER, CLIENT_LOGIN, CLIENT_VISITOR and CLIENT_UPDATE must map to 0, 1, 2 and 3, and each packet `id` must equal its old literal. EnterGameRequestPacket is used twice in this class and again in LoginUI. Using the constant in all three places also prevents one copy drifting from the others. The blocking flag passed to each socket call (true in this class, false for CreatePlayer in LoginUI) and the callbacks are left as they are.

Beyond this class, the same substitution has to happen in LoginUI (login over HTTP; load, enter and create over sockets), RegisterUI (register) and Lorroren_CheckUpdate (update check). That way no bare literal remains for these requests. I should also search for any other call site that still passes 10, 11, 12, 54 or 0–3 to these two methods.

A test should pin the constant values: HttpMethodId members to 0–3 in the order above, and each request packet's `id` to its former number. It should also check that each id corresponds to the response type its callback casts to. That catches a renumbering that would otherwise only fail at runtime with a bad cast or a null response.